The device info panel in the SADP view shows a translated caption on each IPv6 field, but the IPv6 group box title does not change with the language. It keeps its design-time text, so a translated UI shows one untranslated heading. The IPv6 group box should take its title from the language data, the same way the field captions do.

In ctlSADPDeviceInfo, the routine that applies the language sets CaptionL on CTxtSubnetMask, CTxtGateway, CTxtIPv6, CTxtIPv6SubnetPrefixLength and CTxtGatewayIPv6 from the language tree. Under controls, ctlSADPDeviceInfo and grpNetworkInfo it reads the grpIPv4 and grpIPv6 units. It reads the captions of the child units but never the text of the grpIPv6 unit itself, and nothing sets grpIPv6.Text. So the group box keeps whatever the designer gave it. The simplest fix is one assignment: set grpIPv6.Text to getText on the grpIPv6 unit, placed just before the IPv6 field captions. That path already resolves, because the child lookups go through it.

I should check whether the IPv4 group box has the same gap. Its title assignment, if there is one, sits above this point and I still need to look. I also need to confirm the language files give the grpIPv6 unit its own text, or the title could come out empty. A test should switch the language and check that grpIPv6.Text matches the language entry.